The collection's card detail panel has no card to show. The pool helper's detail card prefab is never filled in, so opening a card's details in the collection has nothing to clone. The pools should get a detail card prefab: the same one the collection screens use, built once and kept across loads like the other pooled prefabs. The boss fight's prefabs can stay unmade for now.

Right now PrefabPool fills the PoolHelper fields one by one. Most go through Keep with a local static cache, so each prefab is built once and survives scene loads. The wave prefabs come from PrefabWaves instead. Nothing sets ph.detailCard, so the detail panel that CollectionScreens builds for GUIScenes[0] has no card prefab behind it in the pool. I'll assign ph.detailCard from CollectionScreens.DetailCard() rather than add another Keep with its own cache here. CollectionScreens already holds a static detailCard and builds the other collection prefabs (set row, reveal card, ribbons). If PrefabPool kept a second cache, the pool and the collection screen could end up with two different card objects. I'll also update the class summary to say the detail card comes from CollectionScreens and that the boss fight's prefabs are not made yet, so nobody mistakes those empty fields for an oversight.

The edge case is repeated setup across loads. This is only right if DetailCard hands back the same cached object each time instead of building a fresh one. That probably holds given its static field, but it still needs a look. A test should check two things after pool setup. First, ph.detailCard is not null and is the very object CollectionScreens returns. Second, running the setup again leaves the same instance in place and creates no new one.